Printouts with pictures fail under Mono. The picture file under System\Pictures in the application folder is never found, so building a picture element of the printout throws before anything is drawn. Printing pictures should work on Mono as it already does on Windows.

The picture constructor of ЭлементРаспечатки builds its path by appending @"\System\Pictures\" plus the file name to AppDomain.CurrentDomain.BaseDirectory and hands the result to Image.FromFile. On Windows that works. GDI+ under Mono does not open a path written with backslashes, so on Mono the call throws and the picture element is never built. The fix is to let the runtime choose the separator: join BaseDirectory, "System", "Pictures" and the file name with Path.Combine. This also stops the doubled separator that appears when BaseDirectory already ends with one. A missing file still throws from Image.FromFile, and I keep the comment saying so.

Other backslash-built paths in the project probably have the same problem and still need checking. The same Mono work also covers RichTextBox failing on an empty fragment in Текст. A test should create a picture element on Mono from a file that exists in System/Pictures and check that it loads without throwing.